The company, transport-destination and customer services now have smaller, renamed filter parameter lists. This model factory still calls them with the old names, such as searchCompanyName, regionId, placeId, deliverLocationCode, showHidden and accountingSoftwareCustomerId. As a result, the web project no longer builds.

Please bring the factory in line with the current service signatures. The search dropdowns should keep working as before:

- The company list shows every company, with the "All" entry first.
- The customer list shows only customers that own at least one loading destination in the current scope.

The factory fills search dropdowns from three services. For companies, it calls GetAllCompanies with every filter set to null, and the comment says that means "all companies". In the branch where the user is treated as admin, and in the matching else branch further down, it loads transport destinations with isLoadingDestination: true, companyId: null and one page of int.MaxValue. It then loads all customers in one page of int.MaxValue and keeps those whose Id appears as a CustomerId among those destinations. Each call names parameters that the reworked service methods no longer declare, so none of them compile.

The other callers in the controllers have already moved to the new names. For example, searchCompanyName became companyName, approvalStatusId became documentApprovalStatusId, and the destination service is called without showHidden. I follow the same approach here: I rewrite each call against the current signature and keep only the arguments that still exist. For companies that means documentApprovalStatusId, companyName and cityId, all null. For destinations it is countryId, cityId, destinationName, customerId and companyId as null, plus isLoadingDestination: true and the same paging. For customers it is just pageIndex 0 and pageSize int.MaxValue.

I could add null arguments for every optional parameter the new methods might have, but that only adds noise. Nulls are there to mean "no filter", which is probably what the defaults already mean. Still, this needs checking rather than assuming. In particular, the old destination calls passed showHidden: false and userIsAdmin: false. I need to confirm that the new GetAllTransportDestinations does not now return hidden destinations by default. If it did, extra customers could appear in the dropdown. I should also confirm that GetAllCompanies has no default status filter, such as defaulting companyStatus to Approved. That would quietly narrow a list the comment promises is complete.

The edge cases stay as they are. If the destination set is empty, only the "All" customer entry remains. The customer-to-destination matching still costs customers times destinations, and I leave it alone because it is not part of this task. The Selected flag still compares against model.SearchCompanyId.

A test should pin down three things:
- With companies in several statuses, the company dropdown lists every one of them, with "All" first.
- Only loading destinations drive the customer list: a customer owning only a non-loading destination is excluded.
- The admin and non-admin else branches produce the same customer set when companyId is null.

A hidden loading destination is a further case worth a test once I confirm what the service does with hidden rows.